Both contour-cutting routines leak native memory. Every call creates OpenCV matrices for the grayscale copy, the Canny output, the dilation kernel, the source image, and each per-contour warped image and cropped region. None of them is released. Processing many images, or the same image repeatedly, makes memory grow until the application slows down or fails. The matrices should be freed as soon as they are no longer needed, on every path through both methods, including the early exit when no contours are found. The returned bitmaps and displayed windows must behave exactly as before.

Both methods load `sourceImage`, derive `gray`, `cannyoutput` and `dilateKernel`, call `Cv2.FindContours`, and then loop over the contours. For qualifying contours they build `m2` and `_dst` and take a `_part` submatrix. The first method converts `_part` with `BitmapSourceConverter.ToBitmapSource` and stores the result in `Out_BitmapSource`. The second shows it with `Cv2.ImShow`. These are OpenCvSharp `Mat` objects wrapping unmanaged buffers, and nothing disposes them. The garbage collector does not see the native memory pressure, so memory builds up across calls.

The preprocessing mats are only needed until `FindContours` finishes, so I release `gray`, `cannyoutput` and `dilateKernel` immediately after it. Releasing them there also covers the early `return` when `contours.Length == 0`, and in that branch I also release `sourceImage`. Inside the loop I release `_part`, `_dst` and `m2` at the end of the block that creates them, after `ToBitmapSource` or `ImShow` has used them. I am relying on both calls copying the pixel data, which is probably true for the bitmap converter and for the HighGUI window. That needs a check so that the returned bitmaps are not left pointing at freed memory. `sourceImage` is released once the loop ends. In the first method that happens before the `cutmode == 1` block, so I need to confirm that the block reads only `Out_BitmapSource`. I use explicit `Dispose` calls rather than wrapping each mat in `using`, because the mats are declared partway through nested conditionals and early returns. Explicit calls keep the existing flow unchanged.

A test should call each method many times on the same image and check that process memory stays flat. It should also confirm that the bitmaps in the returned dictionary still render correctly after the method returns, and that an image with no contours still returns null without error.